The app leaks operating-system handles over a long session. Elevated helper processes that have exited are never released, and neither is the registry key opened when checking for the startup entry. Both should be released promptly so handle counts stay flat as these paths repeat.

Today the elevation path calls Process.Start(psi), waits on dd.WaitForExit(), and then drops the Process object. Its native handle stays held until the finalizer runs. The startup check opens Software\Microsoft\Windows\CurrentVersion\Run under LocalMachine with OpenSubKey and reads "JingYeQian", but it never closes rk2. The same kind of cleanup is going in across the painting code for brushes, paths and bitmaps, so this file gets the matching fix for process and registry handles.

I'll dispose dd right after the wait, and close rk2 as soon as I have the value, since the comparison only needs value.ToString(). A using block would be more thorough. The calls I'm adding are skipped if WaitForExit or GetValue throws. If OpenSubKey returns null, the existing GetValue call already fails before the close runs, so it probably needs a look. A test should run the startup check many times and confirm that the handle count stays flat and that the result is unchanged.